Dimension and model metadata (hierarchy lists, dimension lists, properties and member tables) is fetched through several different entry points across the add-in. This file reaches through the current application's database object, while other places use their own helpers. As a result the same lookup is spelled differently everywhere, and any change to where or how these tables are loaded has to be repeated in many places. I want every such lookup to go through one shared application-level accessor. Validation messages, member resolution and named-range behaviour must stay exactly as they are today.

In this file, every piece of dimension metadata comes from the same long chain: `dFGlobals.dFApplications[dFGlobals.dFCurrentApplication].mdDB.dFDimensionInformation(kind, key)`. Inside the member-resolution block the chain is written unqualified as `dFApplications[dFCurrentApplication]`. It is used to check a slicer's hierarchy against "DIMHIERARCHYLIST", to look up a dimension in "DIMENSIONS" and a property in "DIMPROPERTIES" for property range definitions, and to load "DIMENSIONMEMBERS" either for the bare dimension or for `Dimension + "." + Hierarchy`. Other files reach the same kinds of tables through `dFConnection.GetDataTable`, `WSFunctions.GetDataTable`, `dFGlLib.dfblGetDimMemberTable` and a helper holder. That is the actual problem: there are several doors into one cache.

I will route every dimension-information call here through `dFGlobals.GetApplicationData(kind, key)`, the same accessor the other files are moving to. That way the indirection through the application object and its database holder lives in one place. I keep the kind strings and keys exactly as they are, including "DIMENSIONS" keyed by `dFCurrentApplication` and the dotted dimension.hierarchy key. Whatever `GetApplicationData` does with those keys should then match what `dFDimensionInformation` did. The member-resolution comment says member tables always come from the current application even when `sApplication` names another one. I still need to check that the new accessor resolves against `dFCurrentApplication` and not some other application context. Otherwise that documented behaviour silently changes.

The named-range and variable lookups (`dFNamedRangesLike`, `dFNamedRangesLikeSingle`, `dFVariableInformation`) are not dimension tables. I leave them on the application object, but the database holder there is now reached as `Databases` rather than `mdDB`. I could have pulled these into the shared accessor too. However, their signatures differ (an application name plus label and scope), so forcing them into the same kind/key shape would be awkward. The member construction at the top also moves from `Parse` to `SetLabelAndHierarchy` on `dFMember`. The call site only cares that `Label` and `Hierarchy` are set before the model check, where only the cell at index 0 may name a model.

Several lookups depend on the returned tables keeping their primary keys. `Rows.Find` on the hierarchy list, on properties and on variables throws if no key is defined. So the shared accessor must hand back the same keyed `DataTable` objects rather than freshly built copies. The `Select` filters still double single quotes, so a dimension label containing an apostrophe keeps working. An empty hierarchy in a slicer still skips the hierarchy-list check. The branch where a hierarchy is not found in `oDim.HierarchyColumns` is untouched.

Elsewhere, the other callers shown are being switched in the same pass, including the find dialog, the ribbon and the time-value code. There are probably more users of `mdDB` and the older helpers that still need a look. Any remaining reference to `mdDB` will fail to compile once the member is renamed, which is a useful guard. The old helpers may become dead and could be removed afterwards.

A test should pin down a few behaviours. The hierarchy validation error text stays "Hierarchy '…' in Variable does not exist for Dimension '…'!". Property definitions still produce the "Dimension '…' not found!" and "Property '…' not found!" messages. Member resolution with and without a hierarchy loads the same rows as before. A member table requested while another application is named still comes from the current application. Finally, a first cell matching a model label is treated as the model, while a later matching cell is treated as a member.